Several battle test fixtures each repeat the same steps to reach a battle: select quest 101, open the deck selection menu, launch the quest, and poll until the battle begins. The copies have already drifted in how they detect the battle. All of them should reach battle the same way, in one place.

Right now ToBattle goes to the main scene and sets CurrentQuestModel.SelectedQuest to quest 101 by hand. It then opens the DeckSelection menu, calls OnTap_LaunchQuest, and waits up to 20000 for BattlePhaseManager.IsInBattle. A sibling fixture does the same but waits on CurrentState == BattlePhaseManager.States.Battle instead. So two tests define "in battle" differently, and every new test copies the setup again. I'm moving this fixture onto the shared helpers, BattleFlowTests.Launch(false) and BattleFlowTests.UntilPhase(BattlePhaseManager.States.Battle). The sibling fixture gets the same call, and its Menu alias goes away. The start-up fixture moves to Started.TapToStart along the same lines.

I'm not keeping IsInBattle. Waiting on an explicit phase is stricter and matches the other fixture. I still need to confirm that Launch picks the same quest and that UntilPhase keeps a comparable timeout. What the tests must pin down is that after ToBattle the phase manager exists and is in the Battle state.